On Mono, where System.Diagnostics.Eventing.Reader is missing, reading the agent's event log settings fails just because the EventLogOptions class refers to event log types in a method signature. The settings should stay readable on Mono, with event matching still working on Windows.

Today IsMatch takes an EventRecord parameter. Because that type appears in a member signature of EventLogOptions, the runtime probably has to resolve System.Diagnostics.Eventing.Reader when it loads or inspects the class, for example during serialization or reflection over the settings. On Mono that assembly is absent, so merely handling the options object can throw, even though nothing there ever calls IsMatch. The body is a different matter: it only needs the type when it actually runs, which happens on Windows.

I want the smallest change that keeps the type out of the signature. So I make the parameter object and cast to EventRecord where ToXml is called, inside the existing try. A bad cast then counts as no match instead of throwing, the same as the malformed-XML case. Splitting the class or moving IsMatch into a helper would also work, but it touches more callers. The callers pass EventRecord, which still converts to object, so they stay unchanged. A test should confirm that the settings load on Mono and that matching on Windows gives the same results as before.